After the evolution animation finishes, the code that re-points the world camera's priority bounds keeps extra local Transform variables. They only hold a value for a moment before it is assigned. This clutter makes a simple lookup harder to read. Tidy it up without changing behaviour.

When the evolution finishes, the handler unloads the "Market - Evolution Animation" scene. It then looks up "cameraBound1" and "cameraBound2" with GameObject.Find. If a bound object exists, its transform goes to UiSystem.WorldCameraMovement.priorityBound1 or priorityBound2. The else branch for the second bound sets it to null, and the first bound's else branch probably does the same. Two Transform locals are declared as null up front, filled with the found object's transform, and then copied straight into the camera movement. Nothing else reads them, so they only add noise.

I'll drop both locals and assign newPriorityBoundN.transform directly inside the existing null checks. The null checks and else branches stay as they are, so a missing bound still clears the priority bound. There is no behaviour change. A test would only need to confirm that both bounds are still set when the objects exist and cleared when they don't. The same cleanup is probably worth applying to similar single-use temporaries elsewhere.